A global declared with a plain literal value gets the wrong header when its name also appears inside "global" or inside its type, for example "(global short o 5". The header should end right after the real name, whatever letters the name shares with earlier words.

When there is no '(' in the value, the code splits the script on ScriptCompiler.trim and sets stop to script.IndexOf(splitHeader[2]) plus that word's length. splitHeader[1] is the type and splitHeader[2] is the name. IndexOf searches from the start of the string, so a short name such as "o", "l" or "sh" is found inside "(global" or the type first. The header substring then ends too early, and GlobalHeader gets a cut-off header. The fix is to start the search past "(global " and the type, at 8 plus the length of splitHeader[1]. This keeps the current approach and only moves where the search begins. Rebuilding stop from the lengths of the split words would be more work and would change more than is needed.

The offset assumes one space after "(global" and one after the type. With extra whitespace the start point lands a little early. It still moves past "(global", but a name could still match in the tail of the type, so that case probably needs a separate look. A test should parse headers like "(global short o 5" and "(global short sh 1". It should check that the header text passed to GlobalHeader ends just after the name, and that an ordinary name like "x" still works as before.